The method that builds the batch field lookup loops over `this.batch.BatchFields`, but its loop counter and item variable are named as if they were index fields. That misleads readers of the release code. The variables should be named for batch fields, with behaviour left exactly as it is.

The method creates `batchFieldMap` and walks `this.batch.BatchFields` with a counter from 1 up to and including `Count`. For each entry it adds the field to the map under its `Name`. If the field is `Required`, it also adds the name to `requiredBatchFields`. The counter is called `batchIndexField` and the item is called `indexField`. Those names are probably left over from similar code that handles index fields, and here they suggest the wrong collection. That makes the method easy to misread or to mix up when editing next to index-field logic.

I'll rename the counter to `batchFieldIndex` and the item to `batchField`. Both are local, so nothing else in the project refers to them. I'll leave the one-based bounds, the `<=` comparison, the `Add` calls and the `Required` check exactly as they are. Fixing the names is the only goal, and I don't want to change semantics, such as how duplicate names behave in `Add`. No new test is needed. The existing tests for batch field mapping and required-field tracking should pass unchanged.